The ADE host has no working Codex provider preset. A user picking "codex" should be told it is rejected while they are signed out. After they run the provider login for it, they should get a connection listing the Codex models (gpt-5-codex, then gpt-5). That lets Codex be used like the other providers.

The host already handles provider-check and provider-login commands, which take an Access naming a provider. I need to check whether "codex" resolves to a preset at all today. My guess is that it is either unknown or handled like a key-based provider, so a check never reports the signed-out state sensibly and a login has nothing to connect to. The Codex preset is account-based rather than key-based. A check before login should report the same "key-rejected" outcome the UI already understands, instead of inventing a new outcome. A login should then produce exactly one connection.

Besides the preset itself, the test harness probably needs a fake sign-in backend, so that login succeeds deterministically and the check before it fails. A host test should pin down three things: the signed-out check returns "key-rejected", login returns no error, and the single connection's model ids are gpt-5-codex then gpt-5, in that order.